The DBF and MEM field writers each keep their own copy of the accepted date formats and logical words (T/TRUE/Y/Д, F/FALSE/N/Н). The fill dialog checks dates against the DBF copy only. These copies can drift apart. Both formats and the dialog should accept exactly the same input, defined once.

Today the MEM writer checks 'D' values against its own inline array of "dd.MM.yyyy", "d.M.yyyy" and "yyyyMMdd". For 'L' it looks the upper-cased text up in a nine-entry array and treats the first four entries as true. The DBF writer has the same date list as public statics and a separate index trick over "TYДFNН" for logicals. The fill form validates against DBF.dateForms. The rules match now, but they live in two places. I plan to move dateForms, dateTimeForms and a shared ParseLogical returning bool? into the common DB class. The MEM code uses them unqualified, so it probably derives from DB, and I need to check that.

The semantics must not change. In MEM an empty logical is still written as 0, because null is not true. DBF still writes " " for empty and T or F otherwise. Invalid text such as "X" still throws FormatException("Логическое значение: T или F"). The form's using directive changes to iDBFShow.Database, and it reads DB.dateForms. Tests should cover every logical word in both cases for both formats, empty input, a rejected word, and each date pattern.